The work-items view model no longer compiles against the current API and common libraries. Several of its calls use method names that probably no longer exist in the class: the bulk transfer, escalate and reject handlers, the document, shred and data-set verify helpers, the transfer, escalate and reject workers, and the delete call. The project role check also passes an argument name the method does not accept. `ProjectViewModel` and `Tools` are ambiguous. I want the file to build again while the work-item board behaves exactly as before: filtering, bulk actions, per-card actions and delete.

Today this view model fails to build for three reasons. Some type names resolve to more than one type. One named argument has the wrong name. Many calls point at methods under names the rest of the partial class probably no longer uses. The single-argument wrappers make this clear. `VerifyShredActionAsync(p)` calls `VerifyShredActionAsync(p, null)`, and the same pattern holds for the document, data-set, transfer, escalate and reject wrappers. Unless a two-argument overload with the same name exists, these calls cannot bind. The kanban entry points have the same problem: `TransferActionFromKanBan`-style methods call `TransferActionAsync(p, processDetails)`, and the `ProcessWorkItemAsync` switch calls `VerifyDocActionAsync(p, processDetails)`.

I need to check which names the workers actually have now. My reading is that they are probably `VerifyDocument`, `VerifyShred`, `VerifyDataSet`, `ProcessWorkItemTransfer`, `EscelateWorkItemAsync` and `ProcessWorkItemReject`. The bulk commands probably map to `TransferAllAsync`, `EscalateWorkItemAsync` and `RejectWorkItemAsync`. Delete probably goes through `Grid_ButtonDeleteAsync(rec)` instead of `DeleteActionAsync(rec, null)`. The single-item escalate spelling, `EscelateWorkItemAsync`, looks odd next to the bulk `EscalateWorkItemAsync`, and I am not sure why they differ. I will call each method by the name it has now and not rename anything. Renaming would pull in more files, and the aim is only to get this file building without changing behaviour.

For the type conflicts, I will qualify the name at each point of use rather than add or remove `using` directives. The file probably imports both `BrilaTro.API` and `BrilaTro.Common.ViewModels`, and both seem to define a `ProjectViewModel`. Dropping a namespace could break other references in the file. So the seed entry in `Projects` becomes `BrilaTro.API.ProjectViewModel`, which matches the neighbouring view models that qualify the same type. In the same way, `Tools.EnumsFlagsToList` becomes `BrilaTro.Common.Tools.EnumsFlagsToList`. The role check in the bulk-permission method passes `types:` to `Context.IsProjectUserInRole`, but the parameter is probably called `roles`, so only the argument name changes. The values `Administrator` and `Manager`, and the fallback to project id 0 for items with no project, stay the same.

Some behaviour must be kept. "All" stays first in `Projects` with `IsChecked = true`, and projects are still deduplicated by Id. The delete path still sets `EditableValueState = EditableState.Updated` before deleting and does not reset it. New, Update and Delete are still swallowed before they reach the base handler. The verify switch still returns true for Document, Shred and DataSet and false otherwise. One thing to confirm is that `Grid_ButtonDeleteAsync` takes the kanban record type directly. The old call passed a null second argument, and I want to be sure nothing depended on it.

Beyond this file, the surrounding view models need the same `BrilaTro.API.ProjectViewModel` qualification. The transaction details view models also need their `DocumentViewModel` locals qualified. Their calls to `GetVerificationDocsAsync` and `GetTrainingDocsAsync` should become positional, with `null` before the result. Some members that depend on services missing from this product should be kept out of the build.

For tests, the first check is that the project compiles. After that, the bulk command cases should route to the transfer-all, escalate and reject handlers with the checked items. The bulk-permission check should be true for the owner, the admin, or a project Administrator or Manager, but only when something is checked. Each kanban entry point should reach its worker with the callback, and each single-item wrapper should pass null. The delete action should leave the card marked Updated.